On the G3 scanner, the exposure an HDR scan hands to the sensor does not reliably match the scan exposure the user set. With a single exposure step it should be exactly the scan exposure, converted from milliseconds to microseconds. The Spinnaker exposure settings window should also keep its track bar, spin edit and scan exposure in agreement, and Cancel should restore the exposure the window opened with. Wrong units here mean wrongly exposed scans.

GetScanExposure reports the exposure in milliseconds, but the G3 sensor's setup keeps its HDR exposure list in microseconds. I suspect the HDR path fills that list without converting consistently, or derives it in a way that drifts from the scan exposure. The exposure-step computation and the sensor setup code still need a look to find where the conversion belongs. I would rather fix it there, at the single place the list is built, than have callers pre-scale values. The Spinnaker settings window has a similar mismatch: its track bar counts microseconds while the spin edit and camera use milliseconds, and Cancel must put the opening value back.

For the G3 test, I set Scanning_HDR_ExposureStepSize_G3 to 1 so exactly one exposure is produced and there is no bracketing to reason about. I restore the setting before asserting, so a failure cannot leak into other tests. Then I read the private Sensor field and its Setup's exposureSteps through reflection, rather than adding public API just for the test. The test pins down that the list has a single entry equal to GetScanExposure() times 1000, to six decimal places.